The request code in ZalleTo has casts that do nothing. It casts the awaited request stream to Stream, the awaited response to WebResponse, and the response stream to Stream. These methods already return those types. The casts clutter the code and trip analyzer warnings. I want them gone and nothing else about the behaviour to change.

The method serializes the payload to JSON with Newtonsoft and encodes it as UTF-8. It writes the bytes to the stream from request.GetRequestStreamAsync(), then reads the reply from the stream of request.GetResponseAsync(). Each of those results goes through an `as` cast to the type it already has: the request stream to Stream, the response to WebResponse, and GetResponseStream() to Stream. These are identity conversions, so `as` can never give null here. Removing them does not change what `var` infers or how the code runs. I drop the casts and leave the writes, Dispose and the StreamReader alone.

Related cleanups in other places remove seven redundant (float) casts on Font.Size and a redundant NfaState cast. This fits the same pass, probably one driven by an analyzer. No test needs to pin new behaviour. A build without the redundant-cast warnings in this method, plus an existing request round-trip still passing, is enough.